Job tests for the legacy Android UI cannot yet check what a screen shows. Nothing lets a test wait for specific text to be visible, or tap a list row by its text. That blocks a user-response test: open a response from a case and from a comment-stream record, check the shown fields, and check that an unknown response shows its "no data" message.

The existing AppDriver helpers can launch the shell, log in, pick a client and press views, but nothing reads what is on screen. The new user-response test needs two things. It must assert that strings such as the response date, survey name and answers are visible. It must also tap a case or comment row by its text. So I'm adding a small static ScreenText class beside AppDriver. It walks the view tree recursively through ViewGroup children. Shows checks for any shown TextView whose text equals the string exactly. Row looks only at the direct children of each RecyclerView and returns the first shown child that contains the text, so the caller presses the whole row rather than an inner label.

Both run inside MainThread.RunAndWait, because view properties should be read on the UI thread. They return a value straight away, so callers poll them through WaitFor. Matching is exact-equality, so the test strings must match rendered text exactly, for example the bullet in the date.